The face data carried through the wall-dimensioning and plaster-wall code is stored in a bounding-box holder whose fields are reused for unrelated meanings. The face normal sits in MinCorner, the origin in MaxCorner, the axis in Origin, the along-axis range in Width/Depth, and the vertical range in Height/Rotation. Every caller has to remember this mapping, and comments like "box.Width to box.Depth" read as nonsense. I want the face frame and its limits exposed under names that say what they are, with the sampling and wall-creation behaviour unchanged.

Right now the room-sampling helpers pass box.Width and box.Depth to SamplePredicateIntervals and SampleRoomIntervals as the start and end of the sampled range. FindBoundaryOffsetAt uses face.Depth - face.Width as the search span. That only works because the face-data builder stores minU in Width and maxU in Depth, and ComputeFacePoint treats MaxCorner as origin, Origin as axis and MinCorner as normal. A comment near the builder states this coupling outright. The meaning lives in a convention nobody can check.

I'm reshaping BoundingBox itself, because a comment can't enforce the mapping. It gets Normal, Origin, Axis, MinAlong, MaxAlong, MinZ and MaxZ, and the doc comment describes a vertical planar face's frame and limits. Origin changes meaning from axis to origin, so every use of Origin needs checking, not just the renamed ones. Once the old names stop compiling, the compiler lists every other reader of the renamed fields. That covers ComputeFacePoint, the plaster-wall loop's sampleZ clamp and its snap checks against the face limits, CreateWall's bottom and top clamps, and the column-face mid-height in DisSivaKomutu.

Here the edits are mechanical. Width becomes MinAlong, Depth becomes MaxAlong, and the boundary span becomes MaxAlong - MinAlong. I'll update the comment to say the range is empty when MinAlong is not below MaxAlong. A test should build a face with known origin, axis and normal and confirm that ComputeFacePoint places points at origin plus axis times along plus normal times offset. It should also confirm that sampling covers exactly MinAlong to MaxAlong and returns nothing for a degenerate range.